When a fade on the screen fader starts while an earlier fade is still running, the earlier tween keeps animating and, once it finishes, fires the callback meant for the new fade. That callback runs too early, and the two tweens fight over the image alpha. Starting a new fade should cancel the one in progress, so each callback fires only when its own fade completes.

Right now FadeOut and FadeIn each store the caller's callback in onFadedAction and start a DOTween.ToAlpha tween on Image.color whose OnComplete is FireOnFaded. Nothing keeps a handle on the tween. If a second fade starts before the first ends, onFadedAction is overwritten, but the first tween still runs. When it completes, FireOnFaded probably invokes whatever onFadedAction holds by then, which is the new callback, before the new fade has finished. Meanwhile both tweens write the alpha.

I'll keep the running tween in a field, fadeTween. Before starting a new tween in either method, I kill the old one if the field isn't null, then store the new tween in it. Killing without completing skips OnComplete, so the stale completion never fires. The new tween picks up from the current alpha. A test should start FadeOut, call FadeIn partway through, and check that the FadeIn callback fires once, only when the fade to alpha 0 finishes.